The end of the RF path loading method stores the result of testRecord.LoadRFPathFromFile in a local variable that is used only once, and the return line is wrongly indented, so the code reads oddly. Tidy it up so the method is easier to read, keeping its behaviour exactly as it is.

Right now the method resolves InputPathConfig, turning a relative path into an absolute one when needed. It then declares errMsg as null and calls testRecord.LoadRFPathFromFile(InputPathConfig, ref errMsg). The result goes into rspStatus, and the next line returns it. That return sits one level deeper than the code around it, which makes it look like it belongs to a block that isn't there. The temporary variable does nothing useful.

The fix is to return the call's result directly. I'm keeping errMsg as a local because the ref argument needs a variable to bind to. Whatever message it gets is still thrown away, exactly as it is today. Surfacing errMsg would change behaviour, so that belongs in a separate task. Return value, arguments and side effects all stay the same, and nothing else in the file needs to change.